When the module tree is reloaded and the user then opens a connection, the console can crash. After a refresh the tree no longer holds the node it last remembered as selected. Opening a connection after a reload should simply do nothing when no node is selected, not throw.

The method that reloads the tree clears treeView1's nodes and images, then rebuilds them from pElements. It never resets _selectedNode, so the field can keep pointing at a node that has been detached. OpenConnection focuses the tree, activates _moduleComp, and then checks only _selectedModuleScopeElement before casting _selectedNode.Tag and calling ModuleScopeElementDoubleClick. If _selectedModuleScopeElement is set while _selectedNode is null, that dereference throws. If _selectedNode is stale, the double-click goes to the wrong element.

I'll clear _selectedNode inside the reload, right after the nodes and images are cleared, so a stale node can't survive a refresh. I'll also guard OpenConnection on _selectedNode being non-null. I'm not resetting _selectedModuleScopeElement here, because I'm not sure what else reads it; that still needs a look. A test should reload the tree and call OpenConnection with no node reselected, expecting no exception and no double-click. It should also confirm that selecting a node after the reload works normally.